Starting a game from the main menu fails under the test harness, because the stage scenes Stage_0 through Stage_6 aren't recognised as loadable levels. Continue and New Game must be able to load a stage so that their flows can be tested end to end.

Scene names are looked up in the static `table` dictionary, which maps each name to an Action that builds the scene. Today it only knows "MainMenu", so when the menu's Continue loads Stage_0 or New Game moves on to Stage_6, the load has nothing to run. The new tests check `Application.loadedLevelName` and the stats carried over from the save slot, then step frames and call `NoErrors`, so a stage only needs to load cleanly for now.

I'm mapping Stage_0 through Stage_6 to one shared `Stage` method that starts empty. It gives no behaviour for stage content yet, but the names become valid and appear in `Names`. Separate builders per stage would be premature while nothing is under test. I'll probably fill in `Stage` later with the components a stage needs. The tests should confirm that Continue lands on Stage_0 with `RoleLVNum`, `GoldNum` and `CameraPos.StageNum` set, and that New Game reaches Stage_6.